The sheet-parsing code in DeathLoc is hard to read and review. Its per-column loop names locals text, text2, text3, array, num and result, and the Append loop reuses num as an index. Nobody can tell at a glance which variable is the language code, which is the cell value and which is the column name. The same unclear pattern exists in BearerLoc. I want these names to say what they hold, with the parsing and merge behaviour left exactly as it is, so that future changes to localisation columns are less error-prone.

In the DeathLoc parse loop, each column header is lowercased and trimmed into text3. If it contains an underscore, it is split: the first part goes into text as the language code, and the second part replaces text3 as the column name. The trimmed cell value sits in text2. TryParseToLanguage turns text into a language, and num holds it cast to an int. Then a switch on text3 routes "name" to m_ID through Enum.TryParse into result, with -1 on failure. "title", "description" and "summary" write text2 into the matching array at num, but only when the cell is non-empty. Append fills empty slots of m_Summary from another loc in a loop that again uses num as its counter.

Nothing is functionally broken here. The need is readability, because the same identifier means different things in different places. I plan to rename text to languageCode, text2 to cellText, text3 to columnName, array to headerParts, num to languageIndex and result to deathType. The Append counter becomes k. That keeps it apart from languageIndex and matches the j already used by the description loop just before it. I am not restructuring the split logic, or adding handling for headers with more than one underscore, or changing how a failed TryParseToLanguage falls back. Any of those would change behaviour, and this pass should be purely mechanical.

The edge cases must stay identical. A header with a trailing underscore yields an empty columnName and hits the continue. A header with no underscore leaves languageCode empty. An unknown name still produces -1. Blank cells still leave slots null so that Append can fill them. BearerLoc has the same loop over colHeaders with a "bearer" case. I rename it the same way there, using bearerType for its parse result, so the two classes read alike.

Since this is a rename only, existing parse and merge tests should pass unchanged. It is worth pinning down a few behaviours: a language-prefixed title lands in the right language slot, a blank cell leaves null, and Append fills only the null or empty summary entries.